The tool still looks for the server's settings under the old company and product registry key. Installations now keep those settings under the renamed FennoVik, Inc. LANREROServer key, so the tool finds nothing and skips its work. It should read the settings from the current location.

Right now the code opens Software\Quantum Tech, Inc.\RBSServer\Settings under HKLM with write access. If that key is null, it tries the same path under Wow6432Node, and it only goes on when one of the two opens. After the vendor and product rename, the settings probably live under FennoVik, Inc.\LANREROServer instead. On such a machine both lookups return null, and the block quietly does nothing. The fix is to point both the native path and the Wow6432Node path at the new vendor and product names. I keep the same two-step lookup, the write access and the null checks. I am not adding a third fallback to the old names, because it would hide a stale install rather than report it.

The old names probably turn up elsewhere too, such as other registry paths, service names or messages. I need to search the project for "Quantum Tech" and "RBSServer" so the renaming is consistent.

A test should set up the settings only under the new key and confirm that rsBuild is found. It should do the same with only the Wow6432Node variant. It should also confirm that when neither key exists, rsBuild stays null and nothing is written.